The business layer's project manager no longer builds now that the shared business objects (interveners, medical structures, patients, form headers, events, geographical sectors) live in a top-level `Objects` namespace instead of under `Privetec.Objects`. The file still refers to the old namespace through a using alias and through fully qualified `new Privetec.Objects...` constructions. It also imports namespaces it no longer needs, including Outlook interop. I want the project manager to compile against the new location, with no change in how its list methods fill the objects they return.

At the top, the file sets up aliases: `Providers` points to `Privetec.Providers`, `DALC` to `Privetec.DALC`, and `Objects` to `Privetec.Objects`. There is also a plain using of `Microsoft.Office.Interop.Outlook`. Throughout the list-building methods, the declared type is written through the alias, for example `Objects.Projects.Patient`. The constructor call, however, is fully qualified with `Privetec.Objects...`. The same split appears for `Objects.Commun.Intervening`, both in the `List<>` instantiation and for the single item. It also appears for `MedicalStruct`, `FormHeader`, `Event` and `GeographicalSector`.

The business objects now sit in the root `Objects` namespace. The new shared helper, for instance, declares `namespace Objects.Commun`. As a result, both the alias target and the fully qualified constructor names point at a namespace that no longer holds these types. The simplest fix is to drop the `Objects` alias and let `Objects.Commun` and `Objects.Projects` resolve to the real namespace directly. Every `new Privetec.Objects.X()` then becomes `new Objects.X()`, matching its declaration. I could instead re-point the alias to `global::Objects`. That keeps a pointless indirection and an alias name that shadows the real namespace, so I prefer removing it. The `Providers` alias still targets `Privetec.Providers`, which the new edition manager also uses, so it stays.

The `DALC` alias and the Outlook using are probably leftovers. Before removing them, I still need to check that nothing in this file uses a `DALC.` prefix or an unqualified Outlook type. If something does, the build will tell me, and that code would need its own fix. Pulling Outlook interop into a business-layer class is a heavy dependency for server code. The mail-related usings (`System.Net.Mail`, `System.Net.Security`) stay, since they may still be in use.

One resolution subtlety: the code lives in `namespace BLL`, so `Objects` first resolves against `BLL.Objects`. Only if that does not exist does it fall back to the global namespace. I should confirm that no `BLL.Objects` namespace or nested type named `Objects` exists. Otherwise these names would silently bind elsewhere or fail. A type named `Objects` inside `Privetec` would not matter here, because the code is not inside `Privetec`.

Other BLL files have the same pattern. The event-logging code, for one, constructs `Privetec.Objects.Projects.Event` and `Privetec.Objects.Projects.Project`. Those need the identical edit, and any remaining `Privetec.Objects` references across the project should be searched for and updated at the same time. The UI pages that consume these lists probably reference the old namespace as well and still need a look.

A test should mainly pin down that the behaviour is unchanged. Each list method should still return objects of the expected types with the same fields. `MedicalStruct.StructCode` is still read from the `FieldCode` column. Intervening entries still carry `InterveningKey`, `Name` and `FirstName`. Patients still carry `ProjectCode` and `PatientCode`. Beyond that, a clean build of the whole solution is the real check, because any missed `Privetec.Objects` reference or lingering Outlook dependency shows up as a compile error rather than at runtime.